The value-to-bytes conversion in DataTypeConverter is hard to read because every array branch binds its pattern variable to a meaningless numbered name, item1 through item11. Someone scanning the long if/else chain cannot tell from the variable what element type it holds without looking back at the type test. Those names also sit right next to the loop variable `item`, which makes the code easy to misread. I want the numbered names replaced with descriptive ones that state the element type. Behaviour, byte order handling and output must stay exactly the same.

The conversion method walks a long chain of type checks on abccValue. For each supported primitive it handles two forms. The scalar form uses a GetType() equality test followed by a cast. The collection form uses a type pattern such as `abccValue is IEnumerable<short> item3`. The collection branches for bool, sbyte, short, int, long, byte, ushort, uint, ulong, char and float bind their matches to item1 through item11 in order. The numbers carry no meaning. They only record the position in the chain.

The problem is that several branches then write `foreach (short item in item3)`, or the same with int, long and the other types. The iteration variable and the collection differ by a single digit, which is a readability trap. There is also no way to tell at a glance that item9 holds ulongs.

The fix is purely a rename. Each pattern variable takes its element type plus "Values": boolValues, sbyteValues, shortValues, intValues, longValues, byteValues, ushortValues, uintValues, ulongValues, charValues and floatValues. The lambda parameter and loop variable `item` keep their name, because once the collection is clearly named, `item` reads naturally as one element of it.

I considered a bigger restructuring, such as a dictionary of converters or a switch with type patterns, since the chain invites it. That would risk changing the match order. Order matters here: the byte branch comes after the sbyte, short, int and long branches, and a single `is` test against a collection interface depends on where it sits. A restructure would widen a readability change into a behavioural one, so I'm keeping the chain as is.

Because these are pattern variables scoped to their own if-branch, each rename touches only the declaration and its uses inside that branch. The char branch uses its variable in `StringEncoding.GetBytes(...ToArray())`. The byte branch assigns it straight to value. The bool and sbyte branches use it in a Select. The numeric branches iterate it in a foreach that concatenates onto dynamicResult. I need to check that none of the new names clash with another local or parameter in the method, such as value, toLittleEndian or dynamicResult. None of them do, but a build will confirm it. No other file refers to these locals, so nothing else needs updating.

Since the output should be identical, the tests should stay the same and pass unchanged. If coverage is thin, it is worth pinning down one collection case per element type. An example is an array of shorts converted with toLittleEndian both true and false, checking that the endianness-dependent reversal still applies per element. Also worth adding: a byte array passed through untouched, and a char array encoded through StringEncoding. Those tests guard against a mistyped rename that compiles but picks up the wrong variable, though with distinct typed names the compiler would probably catch most of those.